When converting address abbreviation entries from V719 to V515s, two cases go wrong. If the start index points at the very last destination slot, nothing is converted even though that slot may be free. If more sources qualify than there are free slots, the loop indexes past the free-slot array and the conversion fails. Both cases should be handled: the last slot is usable, and extra sources are dropped.

The routine returns 0 early when intStartIndex >= destList.Count - 1. That also rejects a start that lands exactly on the final slot, which is a legitimate position. The guard really only needs to stop starts beyond the list, so I'll compare against destList.Count. Later, each source with an Added, Modified or Registered flag that passes IsEnableSendMode takes the next free slot through intNoDataIndexArray[intCount]. Nothing compares intCount to cnt, the number of free slots. So once the slots run out, the next accepted source reads past the end of the array.

I'll add intCount < cnt to that same condition rather than breaking out of the loop. That keeps the loop's other work unchanged for the remaining sources, and the extra accepted sources are simply skipped. The comments should say both things. Tests should cover a start index equal to Count - 1 with that slot free, which should now convert one entry. They should also cover more eligible sources than free slots, which should fill every free slot without an exception, with the return value equal to cnt. A start index equal to Count should still return 0.